The style classes reach the font helper through different paths: here through BravaTor.KnFontHelper, elsewhere through DorriVik.Util.KnFontHelper, and colour serialisation through KnInfoAssist.KnXmlHelper. Every style should build its fonts from one shared helper, so font behaviour stays consistent and the code stops depending on scattered copies.

At present sizerButtonFont and sizerButtonSelectFont are built with BravaTor.KnFontHelper.GetFont("宋体", "13"). Inside the DorriVik.BravaTor namespace, that name points at a helper nested under BravaTor. The single shared helper is about to live directly in the DorriVik namespace, so the BravaTor-qualified name will stop compiling. Writing plain KnFontHelper works because C# looks for the name in DorriVik.BravaTor first and then in DorriVik. That keeps the call short and matches the other style files, which drop their qualifiers the same way. Fully qualifying it as DorriVik.KnFontHelper would also work, and a forwarding class left in BravaTor would keep old callers building, but it would keep the duplication alive.

One risk: if a KnFontHelper still exists in DorriVik.BravaTor, the unqualified name binds to that one silently. I need to confirm the old helper is gone and search for any other BravaTor., Util. or KnInfoAssist. qualified calls. The string overload parses "13" with the invariant culture and treats it as a pixel size. A test should check that both sizer fonts come out as 宋体, 13 pixels, Regular.